The UI manager subscribes to a long list of static EventManager events when it starts. It also subscribes to the platform bridge's package-installed callback. It never unsubscribes from any of them. When the object is destroyed, for example on a scene reload or when returning to the menu, the static events still hold references to the dead instance. Later events then call handlers on a destroyed object, which can throw errors or act twice. Destroying the UI manager should leave no stale subscriptions behind.

Right now the UI manager has an addListeners routine that hooks its handlers onto static EventManager events, among them Loading, SelectToPlay, StartRace, EndRace, the tutorial events, the meter events, unlock and NoAds, slipstream, FocusPlayer and PauseSaveMeTimer. It also registers checkPackageInstalled on AlleTro.Bridge.OnPackageInstalled. Nothing ever removes these. Static multicast delegates outlive the MonoBehaviour, so after a reload they keep the old instance reachable and call into it. That probably explains null or missing-reference errors, and duplicate UI reactions once a new manager subscribes again.

I'll add a removeListeners method that mirrors addListeners exactly, one -= for each +=, and call it from OnDestroy together with removing the bridge callback. I'm using OnDestroy rather than OnDisable because the subscriptions are made at startup, not in OnEnable. Unsubscribing on disable would leave a manager that is re-enabled with no handlers. Keeping the unsubscribe list right next to the subscribe list makes it easy to keep the two in sync later. I still need to check the bridge registration to confirm that checkPackageInstalled is the exact delegate that was added. Removing a delegate that was never added is harmless. The same fix probably applies to the other managers that subscribe to Bridge or EventManager events.

A test should create and destroy the UI manager, then raise events such as StartRace or FocusPlayer, and assert that no handler on the destroyed instance runs. It should also check that a second instance created after the first receives each event only once.